In desktop mode, every QuickBooks request first ends the stored session and then begins a new one on QBFileName. Today both steps sit in one try block with an empty catch. If the company file cannot be opened, the failure is silently dropped and an empty ticket is passed to ProcessRequest. That hides the real cause behind a later, confusing error. It also means that a stale stored ticket which fails to end stops a fresh session from being opened at all. The wanted behaviour is that a stale ticket is tolerated, while a genuine failure to open the file is reported.

Across the request and lookup methods in this class, the desktop branch (when TransactionImporter.TransactionImporter.rdbdesktopbutton is true) follows the same pattern. Inside one try with an empty catch, it calls EndSession with CommonUtilities.GetInstance().QBSessionTicket, then calls BeginSession(QBFileName, QBFileMode.qbFileOpenDoNotCare) and stores the returned ticket back into QBSessionTicket. Because both calls share a single catch, each has a problem. If EndSession throws, BeginSession is skipped and ticket keeps its initial String.Empty. If BeginSession throws, the exception disappears. Either way the method goes on and hands the empty ticket to ProcessRequest. The comments already present say this openly: "the error is swallowed, the ticket stays empty".

These two failures are different in kind. An EndSession failure on a ticket that is stale or already closed is expected and harmless, because we are about to replace that ticket anyway. A BeginSession failure means the file could not be opened, and nothing useful can come after it. So I want to keep swallowing the first and let the second propagate. To do that, I move the BeginSession call and the QBSessionTicket assignment out of the try and place them right after the catch, still inside the desktop branch. The EndSession call stays wrapped in its own empty try/catch.

One method, the one that works out priceOfItem, is handled differently already. It has an outer try around the whole session setup, and according to its comment, that outer try logs the error and returns early. For that method the BeginSession path is already correct. The only flaw is that an EndSession failure also goes to the outer handler and aborts the lookup. So I wrap just the EndSession call in an inner try/catch and leave the outer error log and early return as they are.

I considered a narrower alternative: keep everything inside the try and check for an empty ticket before calling ProcessRequest. That would need a separate check at every call site, and it would still throw away the exception message from BeginSession. Letting the exception reach the caller is simpler and keeps the detail. The else branch for non-desktop mode is not touched. I also update each method's comment so it describes the new behaviour rather than the swallowed-error one.

The consequence is that callers of these methods may now receive an exception that they never saw before. I need to check each caller to confirm it has a handler, or that an unhandled exception is acceptable there. A raw COM error reaching the UI would be worse than the current silent failure. One edge case: when the stored ticket is empty or stale and EndSession throws, the code now still reaches BeginSession. That is an improvement. Before, a new session was never opened after that failure.

For tests, I would use a stub request processor. If EndSession throws and BeginSession succeeds, the returned ticket should be used in ProcessRequest and stored in QBSessionTicket. If BeginSession throws, the exception should reach the caller and ProcessRequest should not be called. For the priceOfItem method, the BeginSession failure should be logged and the method should return early, while an EndSession failure alone should not stop it.